Each time the detailed withholding-tax (Quellensteuer) list is reloaded, a new bold header font is created and never released. Repeated refreshes therefore leak GDI handles. The form should reuse one header font across refreshes and release it when the form is disposed.

Today the method that refills lvQSTDetailliertListView clears the items and then assigns boldFont a brand-new Arial 12px bold Font on every call. The bold header rows for each QstPosition use it. Nothing ever disposes the previous instance, so each refresh orphans a GDI font until the finalizer happens to run. I could dispose the old boldFont before creating a new one. But list items may still reference it while the list is rebuilt, and boldFont might be used elsewhere; that still needs a look. So I'd rather create the font once, keep it in a dedicated headerFont field, and point boldFont at it.

Ownership then lives with headerFont. In Dispose(disposing), alongside components, I release headerFont when it is non-null. If the list was never filled, the field stays null and disposal skips it. A test should refresh the list repeatedly, then check that the same Font instance is reused and that it is disposed with the form.